The closed-position query ("已平仓") misbehaves when the server cannot be reached or sends a bad reply. The query tab, the button panel and the "查询中" button stay disabled, and no further query can run. The worker thread also changes these controls directly rather than on the UI thread. A request that is still pending can keep the program alive after the window is closed.

After a failure, the user should see a short "server connection error" notice, and the controls should return to their normal state. Closing the program should never wait on a hung query. The sibling query screens need the same fix.

CloseQuery runs on the thread that BeginCloseQuery creates. It returns early if seaching is already true. Otherwise it disables Tab and panel2, sets seaching, and changes btnSearchQuery's text to "查询中", all directly from that worker thread. It then calls client.RequestMessage synchronously. On code 0 with a non-null "trades" entry, it deserializes a List<Trade>, fills closedColumns, and, if IsHandleCreated, builds and binds the DataTable through Invoke. At the end it restores the button text, re-enables panel2 and Tab, refreshes dgvCloseEntrust and clears seaching, again from the worker thread.

The cause is simple. Nothing guards the request or the deserialization. If RequestMessage throws, or ReadObject cannot parse the reply, the restore steps at the bottom never run. seaching stays true, so every later click returns at the guard, and the panel and tab stay disabled. The exception is also unhandled on a non-UI thread, which is probably worse than a stuck screen. Separately, the enable/disable and text changes are cross-thread control accesses. The table binding already goes through Invoke for that reason, so the rest of the method is inconsistent with it.

My plan has three parts. First, I move the initial disable block into an Invoke delegate, matching how the table is already bound. Second, I wrap the request, the parsing and the binding in try. A catch shows "服务器连接错误" through Invoke, so the MessageBox belongs to the UI thread. A finally restores the button text, panel2, the grid refresh, seaching and Tab, also through Invoke. I use Invoke and not BeginInvoke because it blocks. With Invoke the disabled state is in place before the request goes out, and the restore has finished before the thread ends. Third, I mark the thread IsBackground in BeginCloseQuery. A query stuck waiting on the server then no longer keeps the process running after the form closes. The existing comment notes that a new Thread is made per query, so this setting has to go on each new instance.

Some edge cases follow from this design. The catch is bare, so any failure inside the try produces the same connection-error message. That includes an exception thrown inside the Invoke'd binding delegate, such as a closedColumns name that does not match CreateClosedEntrustDataTable, because Invoke re-raises it on the calling thread. The grid keeps its previous contents in that case, which is what the catch's comment promises. The `if (client == null) setClient();` call stays before the try in this method, so a failure there is not covered by the new handler. The seaching check itself still happens on the worker thread before the Invoke. Because Invoke is synchronous, setting the flag inside the delegate does not leave a gap that the old code lacked.

The same pattern of Invoke for control state, try/finally restore and a visible error applies to the other query controls. These are the close-together query, the profit query and the order-together query. Each currently touches Tab and its panel directly, from the worker thread (for the profit query, only when it is run from BeginProfitQuery), and leaves them disabled when an exception is thrown. Their comments describing the old cross-thread behaviour need rewording to match. Any Begin… method that starts a thread there probably wants IsBackground as well, which I still need to check.

A test should stub the client so RequestMessage throws. It then asserts that the error box appears once, that Tab, panel2 and the button text return to their idle state, and that seaching is false so a second query runs. Another case returns malformed "trades" JSON and expects the same recovery. The success path should still bind the grid. Finally, closing the form while a request hangs should let the process exit.